The timed connect helper keeps its connect outcome (the done signal, the connected flag and the failure exception) in static fields shared by every call. If two connects run at once, or a connect times out and its callback fires late while a newer connect is waiting, one attempt can wake or overwrite another. A caller may then get a client that never connected, or see another attempt's exception. Each connect attempt should report only its own result, so the helper stays reliable across retries and parallel callers.

Today the connect method resets the static s_ConnectDone and clears s_ConnectException, then starts BeginConnect with the TcpClient as the async state. It waits on s_ConnectDone for timeoutMs. ConnectCallback writes s_IsConnected and s_ConnectException and always sets s_ConnectDone. The comments say that on timeout the client is closed and the callback may still fire later. That late callback writes to the same statics and sets the same event. If a newer attempt has already reset the event, the stale callback wakes it with the wrong result. Two concurrent callers race in the same way.

I give each attempt its own small state object. It holds the TcpClient, the connected flag, the captured exception and its own ManualResetEvent. I pass that object as the AsyncState to BeginConnect. The callback casts AsyncState back to the state object and reads the client from it. It writes only to that object and signals that object's event. The waiting side waits on state.ConnectDone, checks state.IsConnected, and rethrows state.ConnectException. A late callback from a timed-out attempt now only touches a state object nobody is waiting on. I could instead guard the statics with a lock or a generation counter, but that still serialises or cross-checks unrelated attempts. Per-call state removes the sharing altogether and fits the existing AsyncState hook.

The closed-client case still works the same way. When tcpClient.Client is null, EndConnect is skipped, IsConnected stays false, and the event is still signalled in the finally block. That now happens on the orphaned state. The old statics are still reset at the start of the method and nothing reads them any more. Whether they can go entirely needs a look at the rest of the class. The per-call event is never disposed, which probably deserves a follow-up.

A test should pin down two things. First, a connect that times out, followed by a second connect that succeeds, must still return a connected client even when the first callback arrives during the second wait. Second, parallel connects to a reachable and an unreachable endpoint must each get their own outcome: a client for one and the matching exception for the other.